The row height used for layout spacing is derived from the ANSI font height using a bare literal divisor of 1.0. That literal is repeated in three places: the initial value, the math font size setter and the ANSI font name setter. Row height should instead come from the same named factor everywhere, so that tuning it means changing one value and the three places cannot drift apart.

Right now actualRowHeight is computed as ansiFont.Height divided by 1.0 in three places. The first is the static initializer. The others are the math font size setter and the ANSI font name setter, which both rebuild ansiFont and then recompute actualRowHeight and actualColWidth. The literal says nothing about intent, and anyone changing spacing has to find all three copies. The column side already has a named colWidthFactor constant next to it. So I route all three row-height computations through rowHeightFactor instead of the literal. The same kind of small tidy-up is happening elsewhere in the project, such as dropping redundant casts.

One edge case matters. actualRowHeight is a static field with an initializer, so rowHeightFactor must be a compile-time constant or be initialized before it. Otherwise the initializer could divide by zero and the cast to int would give garbage. I need to check its declaration for that. If the factor's value is 1.0, rendering should stay the same. A test should pin down that actualRowHeight equals the truncated ansiFont.Height divided by the factor, both at startup and after changing the math font size or the ANSI font name. I leave actualColWidth's 1.8f literal alone here.